In the customer list, the right-click menu's Edit and Delete do not reliably act on the customer whose row was clicked. They use the value of whichever cell was clicked, so right-clicking a name or brand cell sends that text where a plate number is expected. Edit should open the edit form filled with that customer's data and refresh the list once it closes. Delete should ask for confirmation, showing the plate, before removing the row. The "new customer" button should open the registration form under its current name.

Today, when a row in gridpelanggan is right-clicked, the handler shows ContextMenuStrip1 and then sets getcode from `Cells(e.ColumnIndex)`. That is the clicked cell. The existing comment already notes this only yields the plate when the click lands in column 0. Show returns at once, so getcode is set before the user picks Edit or Delete. Whatever it holds is what those menu items act on, so right-clicking the name column puts a name into getcode.

The fix at the source is to always read `Cells(0)`, the plate column, whatever cell was clicked. Edit and Delete then get the right key. I could instead look the row up again inside each menu handler, but getcode is already the shared channel. Module1 now declares it as the plate for Edit and Delete, so correcting the one assignment is enough.

The delete menu handler calls delete() and then load_table(), but I find no delete routine in this form, and edit has nothing behind it either. I will write delete() in the same style as the other database code. It confirms with a Yes/No box that includes the plate, then runs a parameterised delete on dalbevan.pelanggan by noplat using the shared koneksi, komen and pembaca from Module1. The handler already reloads the grid after that.

For edit, a routine tampil_edit selects the row by noplat and fills frmeditpelanggan's noplat, IdNumberBox, NameBox, BrandBox and lastserv. It opens the form only if a row was found, tracked with a flag, so a stale plate does not open an empty editor. I use ShowDialog rather than Show so that load_table can run after the editor closes and the list reflects the update. That differs from the registration button, which stays modeless and does not reload. The connection is closed before the dialog opens, and Dispose sits in Finally, matching the other forms.

Elsewhere, the registration form is now NewRegistrationForm, and it drops its own private koneksi and komen in favour of Module1's. The Button1 handler here and frmtransaksi's Button3 both need to open NewRegistrationForm. Whether a right-click on the header row can reach the getcode assignment depends on the condition above it, which I should check. A null plate cell would probably fail the string conversion.

A test should right-click a non-plate column, choose Edit, and confirm the editor shows that row's plate and fields. After saving and closing, the grid should show the new values. Delete from a non-plate cell should show the right plate in the prompt. Answering No should leave the row in place, and Yes should remove it after the reload.